Some helpers in the test file do not match the project's conventions. Their one-line XML doc summaries should use the multi-line form with the summary tags on their own lines. The spawner helper uses a type-pattern declaration in an `if`, which older C# compilers and stricter style rules may reject. The helpers should be brought into line with the project's style so the tests build and read consistently. Their behaviour must not change.

The helpers LevelScene, Endings and Spawner carry single-line `/// <summary>…</summary>` comments, while the rest of the codebase probably puts the summary text on its own line between the tags. In Spawner, the check for a CyclicalSpawner uses `if (lSpawner is CyclicalSpawner lCyclical)`. That is a C# 7 pattern-matching form. I want the plain `as` cast followed by a null check instead. That form works on any language level the project might target and matches how the other tests are probably written. It is also equivalent. When T is a CyclicalSpawner or derives from one, the cast succeeds and spawnPlacementSetup is set to a new SpawnPlacementSetup. Otherwise lCyclical is null and nothing happens, just as the failed pattern match did nothing before.

The doc comment rewrites only touch comments. The summary wording stays identical, so there is no behavioural risk. I keep the spawner object inactive until the test wakes it, and I leave SpawnObject assignment and the return untouched. The existing tests that use these helpers should keep passing unchanged. That is the check: spawners of both cyclical and non-cyclical types still come out configured as before. Other test files probably get the same style pass, and they need a look for the same pattern form.